When a file that was already imported is uploaded again, the page carries on importing it instead of stopping to ask the user. Answering "Yes" then fails, because that postback carries no uploaded file. The page should pause first, then import the copy already saved.

Today the upload handler takes the posted file's name, saves it under the SaveCSV folder and goes straight on to build the FileInfo and the SQL-side path for the import. The name is kept in hdfname so that btnYes_Click can pick the file up later. But btnYes_Click calls MarketStatsSelectFile.PostedFile.SaveAs again. On that button postback the file input is probably empty, so the save either throws or writes nothing useful. The file is already on disk from the first post anyway.

I'll call isvalidate(FileName) in the upload handler before saving. Checking first probably lets it see the state from before this upload. I still save the file, so the confirmation has something to read, and return early if the check reports it already exists. In btnYes_Click I drop the second SaveAs and rebuild the path from hdfname alone. I still need to check what isvalidate does and whether it sets up the prompt. A test should upload the same name twice, confirm, and check the import runs from the saved copy.